Every time a character with the RandomHair component is re-enabled, a fresh hair prefab is instantiated under it and the previous one is left in place. Pooled or toggled characters pile up overlapping hair meshes. Each enable should leave exactly one randomly chosen hair on the character.

Right now OnEnable picks an index with Random.Range(0, hairs.Count), instantiates that prefab as a child of the transform, zeroes its local position and sets its local rotation to (-90, 0, 0). It keeps no reference to what it spawned. The existing comment already says each enable adds another instance and never destroys the earlier ones. So any object that is disabled and enabled again, as pooled characters probably are, collects one hair per activation.

I'll keep a private field holding the last spawned hair and destroy it before instantiating the new one. An alternative would be to clear every child of the transform, but the character probably has other children, so tracking our own instance is narrower. Another option is to reuse a single instance, but that prevents the random pick from changing the prefab. The null check covers the first enable, and it also covers the case where something else has already destroyed the hair, since Unity's overloaded null returns true then.

Destroy is deferred until after the current Update loop but completes before rendering, so the old and new hair are never drawn together. That is acceptable visually. An empty list still throws, as the comment notes. A test should toggle the object several times and assert that only one hair child remains.